Several things go wrong in the WYSIWYG editor.

Picking a wiki-link suggestion after typing "[[" can leave stray closing brackets behind the inserted link, now that auto-close inserts "]]".

Theme-dependent brushes can come out in the wrong colour for the current light or dark theme.

In raw view, the cells of a table beyond the first stay invisible. Switching back to preview does not hide their raw text either.

The editor should produce a clean "[[name]]", resolve brushes for the active theme, and treat every table cell like the block's main text box.

When a wiki-link suggestion is accepted, the text from the "[[" up to the caret is replaced by "[[" + fileName + "]]", and the text after the caret is kept unchanged. Auto-close now puts "]]" right after the caret once "[" follows "[". That means the kept text starts with that pair and the result ends up with four closing brackets. I only strip a leading "]]" with an ordinal comparison, and only in the exact form auto-close produces. If the user typed "[[" without auto-close, or deleted the brackets, the text after the caret is left as it is. A test should accept a suggestion both with and without the trailing "]]" and check that exactly one pair remains.

GetBrush calls TryFindResource without a theme variant. That probably resolves against the default variant rather than the control's theme, so theme-dictionary brushes can be wrong. Passing ActualThemeVariant ties the lookup to the theme actually in effect. The black fallback stays the same.

The view toggle only touches b.Editor, which for a table is its first cell. The other cells are separate TextBoxes inside the block control. I collect every TextBox descendant of the block, append the editor, and deduplicate. The same foreground rule then applies to all of them: the normal colour in raw view, and transparent in preview only when a SelectableTextBlock preview exists. Other kinds of block still come out to just their editor. It is worth checking that no block nests an unrelated TextBox that should keep its own colour.